The XML writer in QuanoLix has been renamed from TorlafenXmlWriter to AlfaXmlWriter as part of a wider rebrand. The connection-string serialization in BellaTra still refers to the old type and has to follow, so the code keeps compiling.

In this file, the internal WriteXml overload takes a QuanoLix.TorlafenXmlWriter and writes a ConnectionString element with a DataSource attribute. The public WriteXml() builds one of these writers over a 1024-byte MemoryStream with Unicode encoding and returns the result as a string. The writer type is being renamed to AlfaXmlWriter across the project. Other classes such as the Options serializer and the Feedback items are moving to the new name too, so every reference here has to switch as well or the build breaks.

I am only changing the type name, in both the parameter and the local construction. Element names, attribute names and the encoding stay as they are. I am not adding an alias or keeping the old type around, because the other files move directly to the new name. Callers that pass a writer into the internal overload probably need to be checked to confirm they use the renamed type. A test should confirm that WriteXml() still produces the same ConnectionString XML as before.